The UI modules, including the seven-day invest view, clone prefabs and templates with `Instantiate` and then cast the result back to the type they already passed in. These casts now do nothing. They add noise, they read as though the clone might not be the expected type, and they produce redundant-cast warnings. The call sites should be cleaned up so each clone is used directly as the type the API returns. Behaviour, including how the clones are parented, positioned and scaled, must not change.

In this view, each grid refresh loop reuses an existing child when one is there. Otherwise it clones a template (`right2GridGameObject`, `itemGameObject`, `topGridGameObject`, `leftGridGameObject`) and writes `GameObject.Instantiate(x) as GameObject`. It then parents the clone to the grid and resets its local position to zero and its local scale to one. The `as GameObject` is left over from a time when `Instantiate` only returned `Object`. With the generic overload, the return type matches the argument type, so the cast is a no-op. It also hides intent, because `as` suggests a null result is possible.

I'm dropping the cast at all five call sites and keeping everything else as it is. That includes the parent assignment and the transform resets, which matter because the clone keeps its world transform when reparented. The alternative is an explicit `Instantiate<GameObject>(...)`, but that adds nothing, since inference already resolves the generic overload. This only holds if each template field is typed as `GameObject`. If one were declared as `Object`, removing the cast would fail to compile rather than change behaviour silently, so the compiler enforces it. The other modules get the same cleanup, including the ternary in the story effects and the `UISprite` clone that uses the position/rotation overload, along with a few other redundant casts nearby.

No runtime behaviour changes, so no new test is needed beyond a clean build. A check that opening the view still fills all grids would confirm the clones appear with the same count, parent and local transform as before.